A SoftSprite can only be set up by code if its Face sprite is assigned before the component wakes. When it is added to an active object with no Face yet, Awake fails because there is no texture to read, so scripts cannot add the component first and set Face afterwards. Adding it without a Face should work, and a later refresh should draw the assigned Face's texture.

When SoftSprite wakes, it builds its mesh and material, then calls SoftObject's Reset. Along the way, UpdateTexture copies Face.texture into the material's mainTexture without checking Face. If Face is still unset, as it is when the component is added directly to an active object, reading texture on a null sprite throws and setup stops. The fix I prefer is the smallest one: UpdateTexture leaves the material alone while Face is null, and ForceUpdate fills it in once Face is set. I could instead tell callers to add the component while the object is inactive, but that puts an ordering rule on every script. Moving the texture step out of Awake would change the setup order that the file's header comment describes.

Whether the mesh-building part of Awake also depends on Face still needs a look. I am adjusting the header so it no longer promises the mesh exists when Face is missing. ForceUpdate only rebuilds while the object is active, so the test uses an active object. The test should add SoftObject and SoftSprite to an active object, assign Face, call ForceUpdate, and check that the MeshRenderer's shared material shows that Face's texture.